The main form's code for cost centres, locations and categories is hard to read because local names are misleading. A variable holding a cost centre, and another holding a location, are both called `pVista` as if they were views. Form variables carry a stray "or" prefix. One private helper uses a "fun" prefix while every other method uses "fn". One search filter goes through a throwaway temporary. I want these names to say what they hold and to follow the file's conventions, so later work on the tree handlers is less error-prone. The form's behaviour must stay exactly the same.

In the cost-centre delete and properties handlers, the value returned by fnGetTCentroCostoFromNodo is a TCentroCosto, yet the local is named pVista. The location properties handler does the same with a TLocacion from fnGetTLocacionFromNodo. Because both kinds of object end up named pVista, it is easy to mix up which tree a handler is working on. That matters most in fnEliminarCentroCosto, where the same variable is reused for the parent node after a delete and its iTipoNodo is checked against NODO and RAIZ before fnLoadCentroCostos is called. I am renaming these to pTCentroCosto and pTLocacion so the type can be read from the name.

The category handlers name their forms orfrmNewCategoria, orfrmPropiedadesCategoria and orfrmDetalleCategoria. The rest of the file uses a plain frm prefix, as in frmPropiedadesCentroCosto, frmDetallePersonalizado and frmDetalleGarantia. I am dropping the "or" so these match. The helper funDetallesActivosGarantia also breaks the fn prefix convention followed by fnDetalleActivoSituacion and the other methods. It is private and its callers are the two garantia cases in the view switch, GARANTIA_ITEM_SINEXPIRAR and GARANTIA_ITEM_EXPIRADO. Renaming the definition and both call sites together keeps it compiling. A project-wide search is still worth doing to make sure nothing else refers to the old name.

In the search-asset handler, pSQLFiltro1 is assigned once from pFrmBuscarActivo.sSentenciaSQL.Trim() and then passed straight to the TfrmDetallePersonalizado constructor. I am inlining it. The Trim still happens and the existing comment about trimming still applies. The dialog is read before it is disposed below, so the ordering does not change.

I am deliberately not changing any logic, even where the comments point at quirks. fnPropiedadesCategoria still has no null check on the selected node. Location properties still reuse TfrmPropiedadesCentroCosto. The cost-centre properties dialog is still not explicitly disposed, unlike the location one. Mixing behavioural fixes into a rename would make the change harder to review, so those stay as they are. The Spanish message strings, the MessageBoxDefaultButton.Button2 default and the switch on fnDeleteCentroCostos results (1 and 2) also stay untouched.

Related renames in other parts of the form, such as the locations tree builder, the cost-centre loader and the textBox1_Enter handler, move in step so naming is consistent across the partial class. For this file, the edge case to watch is shadowing. The new local names must not collide with any field or other local in the same method. frmPropiedadesCategoria and frmDetalleCategoria are probably new in their scopes, but I should confirm no field with those names exists on the form.

Since this is a pure rename, the compiler is the main check. Beyond that, a manual smoke test should cover the following: deleting a leaf cost centre reloads the tree at the parent; opening properties on the root stays silent; editing a location or category description refreshes its tree; both garantia views still open their detail windows; and the custom search still passes the trimmed filter.